The generated data provider classes declare local variables that are never used. In CreateProcess these are formid, v, dc and p. In CreateReverseProcess they are formid, v, dc and a Processados dictionary. CreateEntriesItems has an unused v. They cause compiler warnings and clutter, and they hide real issues. The goal is to remove them and leave behavior unchanged.

In this provider, CreateProcess builds a new Process dictionary, clears it and calls InitializeAlias on the main provider's item. It also declares formid (set to ""), v, dc, and a GeneralDataProviderItem p inside an empty Process region. None of these are ever read. CreateReverseProcess declares formid, v, dc and allocates a Processados dictionary that nothing uses. CreateEntriesItems declares object v next to empty regions. The body is probably scaffolding for process code that never got filled in, so the declarations only produce warnings. Processados also costs a pointless allocation.

I'll delete only these declarations and keep every statement that has an effect: dictionary creation, Clear, InitializeAlias and Entry.EntryItems.Clear. I'll keep the empty regions too, in case later code goes there. Other providers share the same pattern and need the same cleanup. The check is that the build succeeds with fewer warnings and that the process and reverse-process dictionaries still start out empty.